When a track is in both a playlist and the shortlist, offline preloading fails to save it for the shortlist. The playlist copy gets downloaded, but the shortlist entry stays non-preloaded. Both lists should end up with a working local file so the track plays offline from either list.

Preloading works per list. The playlist pass downloads the shared track first. When the shortlist pass reaches the same track, its source is already the local file, so it is a file URI. WebClientEx.GetWebRequest sends every address through ContentFetcher.CreateRequest, with its redirect and proxy. That path probably only handles web requests, so copying the local file fails and the shortlist entry is left unpreloaded. The fix I want is small: when address.IsFile, return base.GetWebRequest so WebClient copies the file the way it normally does, and everything else keeps going through ContentFetcher. I prefer this to teaching the preload logic to special-case files it already has, because the client is the one place that decides how a URI is fetched. Other callers of WebClientEx that pass file URIs would now also copy directly, which is probably what they expect anyway.

The test searches for a track, likes it into the shortlist, preloads, waits, then reloads the track-list data. It should check that GetTotalNonPreloadedTracks is zero and that the shortlist entry's PreloadedPreviewURL exists on disk.